The service code that builds the default strut, raker, steel-tube and slab sections refers to section-type, concrete-type, steel-type and unit-system enum members by names the model's enums probably no longer define. Those names include REINFORCED_CONCRETE, CIRCULAR_TUBE, CIRCULAR, RECTANGULAR, STEEL_TUBE and UomSystemEnum.SI. As a result, default section creation cannot build against the current model. The code should use the current names and keep the same meaning: concrete struts and rakers, steel tubes, and rectangular slabs. The metre-based default dimensions should still convert correctly into the project's or environment's units.

This service seeds a project with default sections. It creates two strut sections (0.600 and 0.500 diameter, 1 spacing) and two raker sections with the same sizes. It builds one steel-tube section per catalogue entry, taking diameter and thickness in millimetres from unitsODiameterTub and unitsOThicknessTub and dividing them by 1000. It also creates two slab sections (0.600 and 0.500 thickness). Each length passes through UomSystem.Convert into a fixed target system: _project.ProjectUom for the struts, rakers and slabs, and Environment.CurrentUomSystem for the tubes. Right now every one of these calls names UomSystemEnum.SI as the source, and the section kinds use WallSectionTypeEnum.REINFORCED_CONCRETE, ConcreteSectionTypeEnum.CIRCULAR_TUBE, CIRCULAR or RECTANGULAR, and SteelSectionTypeEnum.STEEL_TUBE.

The sibling services that create wall sections, combined wall sections and struts have the same problem. They use names like WallSectionTypeEnum.Wall, COMBINED, SteelSectionTypeEnum.NA, BEAM, UomSystemEnum.INTERNAL and PhysicalTypeEnum.Length. They are being moved to SOLID_OR_PILES, Tangent, Solid, None, I, M_KN_S_K and LENGTH. The enums these files compile against therefore probably define only that vocabulary. This file has to follow the same mapping so the project builds and every creator agrees on what a default section is.

I will not add aliases to the enums or keep the old names as obsolete members. The model enums are shared and probably serialised, so a second name for the same value would spread ambiguity into saved projects and UI bindings. Moving the callers is the smaller and more honest change.

The mapping works like this. The concrete section kind becomes SOLID_OR_PILES. Circular concrete, both the tube form and the plain circular form, becomes Tangent. The rectangular slab becomes Solid, and the steel tube becomes O. For units, M_KN_S_K replaces SI as the source system. That swap only preserves the numbers if the length unit of M_KN_S_K is the metre. The name suggests it is, and the other services rely on the same assumption for 0.6 and 1.0 m defaults, but I still need to check the conversion table. Otherwise 0.600 would silently stop meaning 600 mm. The same check covers the millimetre-to-metre division for the catalogue tubes. Zero lengths are safe in any case.

Two edge cases deserve attention. The tube section previously used the plain circular concrete type with zero concrete diameter and thickness, so its stiffness came from the steel alone. It now shares Tangent with the real concrete struts, so the difference rests entirely on those zero dimensions. I need to check that nothing downstream treats a Tangent section with zero diameter as invalid, or divides by that diameter. I also keep the split in target systems exactly as it is: ProjectUom for struts, rakers and slabs, and CurrentUomSystem for tubes. Changing that is a separate question. The slabs keep setting ConcreteThickness and not a diameter. The availability flags (IsAvailableForTruss, IsAvailableForRaker, IsAvailableForSlab, IsAvailableForWallElement) do not change.

A test should create the defaults in a project whose ProjectUom is not metric. It should then assert that strut and raker diameters equal 0.600 and 0.500 m expressed in that system, and that spacings equal 1 m. It should check that slab thicknesses convert the same way, and that a 101.6 mm catalogue tube ends up as 0.1016 m in the current system. It should also pin down the enum values: Tangent for struts, rakers and tubes, Solid for slabs, SOLID_OR_PILES for every section, and O for the tube steel type.